The complaint upload builds its multipart body and Content-Type header with the boundary text typed out literally in three separate places. The comment there even says it must match a `Boundary` value, yet the code never uses it. If one copy is edited and the others are not, the server can no longer parse the upload. All three should always agree, from a single definition.

Right now the upload writes the opening delimiter for each existing file, the closing delimiter after the loop, and the boundary parameter in the Content-Type header as three separate copies of the same literal. The comment above the closing delimiter says its text must match both `Boundary` and the header. So there is a `Boundary` member the code was meant to use, but all three sites bypass it. Nothing is broken today, because the literals happen to be identical. The risk is drift: change one and the request goes out with delimiters the server does not recognise.

I will build all three strings from `Boundary`. That is "--" + Boundary + "\r\n" for each file part, "--" + Boundary + "--\r\n" for the end, and "multipart/form-data;boundary=" + Boundary for the header. The comment then only needs to mention the header match. I still need to check that `Boundary` is defined and holds the value I expect, and that it contains no characters that would need quoting in the header. A test should capture the uploaded bytes and the Content-Type header. It should assert that each part delimiter and the final "--" delimiter use exactly the header's boundary, including when no file exists and only the closing delimiter is written.